The habit reminder scheduler stores the reminder's frequency unit (daily, weekly, monthly) as a bare integer, so every producer has to cast `FrequencyUnit` to `int` and every consumer has to cast it back. The notification data should carry the frequency unit as the enum itself. That keeps the meaning visible and stops arbitrary numbers from slipping in.

The scheduler builds a `LocalNotificationSchedulerData` in three places: the weekly `SystemHabitReminder`, the monthly `SystemHabitReminder`, and the daily `HabitProgressReminder`. Each one sets `habitFrequencyUnit` by casting `FrequencyUnit` to `int`. Those casts mean the field is probably declared as `int`. The enum's type information is lost there, and code that later reads the returning data has to compare against numbers or cast back. I plan to type the field as `FrequencyUnit` and assign the enum members directly. This is part of a broader cleanup of redundant casts, like comparing Android `SdkInt` against `BuildVersionCodes` without casting to `int`.

The field's declaration still needs a look, along with every reader of `habitFrequencyUnit`. Any place that switches or compares on integers must move to the enum.

The main risk is the `ReturningData` payload. It is probably serialized, and notifications scheduled before the update may come back holding a number. I need to confirm the serializer maps numeric values onto the enum, or writes them the same way it did before. A test should round-trip each of the three data objects through `ReturningData` and check that the unit survives. It should also check that a payload holding the old numeric form still deserializes to the correct `FrequencyUnit`.